The match server completes a match for a lone user straight away and names a fixed opponent that no real client is behind. A second client then joins the play room under that borrowed identity. This does not match how arena matching should behave. The server should wait until a second user asks for the same match, then pair the two and name each as the other's opponent. The end-to-end arena level test needs to follow that flow: its opponent has to ask for the match under its own user number before it enters the room.

Right now the real-time level test's fake Opponent never asks the match side for a match. It writes GameServer.MatchServer.OpponentUserNo as the sender of every packet it sends. It goes straight to NN_EnterRoom with the room index, relying on the server to have already matched the user against that built-in number. Once the match server pairs two real requests instead of completing alone, the user's CQ_MatchStartNormal just waits. Without a second request the level never starts. The server-side constant probably goes away too, since the pairing now takes the opponent's number from the second request.

So the test's Opponent has to behave like a real second user. It first sends Code.Match.CQ_MatchStartNormal with an empty body, which carries only its user number, on the same connection to the MatchPort. Only after that does it enter the room. I'll keep the number local to the test class as OpponentUserNo = 2000001, the same value the match tests send, so it no longer depends on a server constant. I'll use it both in Send and in the assertion on the enemy avatar's user_no. I could instead expose a helper on the server to pair a fake user, but that would skip the very path the test should exercise.

The order matters. The user's own request is already pending when the opponent connects. The opponent's match request should arrive before its room entry, so the server knows who is in the room. The rest of the test should keep checking the same things: the arena stage index, both sides' characters, and that the opponent's loss returns the user to the lobby. Beyond that, the test should pin down that the enemy leader's user_no is the opponent's own number, because that proves the pairing named the real second client.